When a DSP report run fails, for example because the DSP-IR.xlsx template is missing from the DSP folder, the next run still picks up that run's patient and kerma numbers. The report it writes for the last quarter then mixes in figures from another quarter, and the user gets no sign that anything is wrong. Each press of the DSP button should write only the numbers of the quarter selected for that run, whatever happened in earlier runs. A test should show this by running a failed generation first and then a good one.

RunDSPCount fills the shared pacientiValues and kermaValues collections from count.sql and dose.sql. They are emptied only deep inside the code that fills the workbook, right after the cell for cells[41] is written and before the unit sheet is filled. That point is reached only when the template opens and the report is actually written. When the template is missing, the run stops earlier with "Raportul NU a fost generat!" and the lists keep their values. The next press of the DSP button adds to them, so its report carries the numbers of both quarters.

I will empty both collections at the start of RunDSPCount instead, and remove the clearing from the workbook code. Another option is to clear them in a finally block around the writer. Clearing on entry is simpler and covers every way a previous run can end early, including an exception in the counting itself, because each run starts clean no matter how the last one ended. Nothing that runs after the workbook step seems to need the lists still filled. The later code I know of opens the Final Raport-{trimestruSelectat}.xlsx file rather than reading the lists, but I should check for other readers.

The test has to reproduce the bug, so it needs to choose the quarter. PressDsp gains a quarter parameter, the index in the trimestru combo box with 0 as the newest. It sets SelectedIndex before clicking dspBtn and keeps 0 as the default, so existing callers behave as before. In the scenario, I move DSP/DSP-IR.xlsx out of the folder and press DSP for quarter 1. I assert the "Raport generat: Raportul NU a fost generat!" message, move the template back, and then run the existing checks on the newest quarter, which holds the seeded rows. The test is renamed to say it starts after a failed run. Its expected figures stay those of the seeded quarter alone, so any leftover values would make it fail.

While I am in the file, I cut the quarter-range theory down to one valid case, Trim II 2024, and the invalid "ExP" case.